The `Dialog` and `Closed` test helpers filter the result of `ConsoleSession.OpenForms()` with an extra type filter to `Form`, although the sequence already holds forms. This is noise in the test code. I want the helpers to query the open forms directly and behave exactly as before.

Both helpers poll `ConsoleSession.WaitFor` over `ConsoleSession.OpenForms().OfType<Form>()`. `Dialog` picks the first visible form with a created handle that matches the requested type and the optional `match` predicate. `Closed` waits until the given form is no longer in the sequence. Dropping the `OfType<Form>()` call only compiles if `OpenForms()` already yields `Form` or a subtype. The predicate passes `o` straight to `match`, which takes a `Form`, and reads `IsHandleCreated` and `Visible`. So the filter is a redundant cast. Other callers of `OpenForms()` may carry the same redundancy and are worth a look.

The one behavioural difference is that `OfType` also drops nulls. If `OpenForms()` could ever yield a null, `Dialog` still skips it, because `type.IsInstanceOfType(null)` is false and that check runs first. `Closed` only asks `Contains` about a non-null form, so it is unaffected. No new test is needed. The existing dialog tests that go through `Dialog` and `Closed` should keep passing unchanged, and that pins down the equivalence.